When the printer's reader mode selects no reader (mode 0), a card in the reader is never read. The aux fields such as the expiry date are left out, so nothing is printed for them. Mode 0 should read the same fields as a mode that selects a reader.

In the branch where (Mode & 0xFF) is 0x00, a switch on (Mode >> 8) & 0x0F picks a reader. For case 0x01 it sends an ESC $§ command through DataToSend and stores the result in iRet. Only when iRet == 0 does the block run that reads the aux fields. The existing comment says iRet stays -1 when there is no reader selection. So with mode 0 no switch case matches, the block is skipped, and Data is left as it was. The fix is to set iRet to 0 before the switch. A case that does run still overwrites iRet with its own result, so a failed send still skips the block. With no case matched, the aux read now runs. I also need to update the comment, which describes the old behaviour.

A test should run the Twn4_EpsPrinter reader cycle with no reader mode argument. It should assert that a TEXT line ending in '31.03.2028' appears, the same as in the existing mode "256" test. The TWN4 test with no card should still produce no TEXT line.